The older configurator's log screens (the log-group list, the per-variable edit dialog and the log window) no longer fit the current program. The edit dialog still uses the old data-type names and the old variable picker, so it does not build against today's code. I want these screens to edit the program's telecontrol log groups directly. A variable that is switched off should stay in its group, be kept across saves, and be left out of the device's log header and generated program.

The edit dialog lets logging be enabled only for IsIsaGraf variables of Boolean, Word, Int or Real type. It tests TipoDato against TD_Boolean, TD_Word, TD_Int and TD_Real, and it opens frmSceltaVar with five arguments. The current variable enum uses IEC-style names instead, so I map Boolean to BOOL, Word to UINT, Int to INT and Real to REAL. The picker now lives under Finestre and takes four arguments. I keep PlcTWS and the first three flags. I still need to check that those three flags mean the same in the new constructor, because I am dropping the old fourth flag. The ordering in the click handler stays: Checked is set before the name, so controlloNome can still clear it for an unsupported type.

The rest of the dialog's contract needs support elsewhere. VarLog gets an Enabled flag that defaults to true and is read, written and cloned with the other keys. TWS exposes GruppoVarLog as the telecontrol groups, plus a check that only ever disables entries. Telecontrollo skips disabled variables in both the CSV header and the generated program. ctlGruppoVarLog can no longer assume twenty slots: it pads the list with blank rows, adds an edited blank row to the group, and removes a row whose name is cleared. A test should pin that a variable with a missing target ends up disabled and missing from the header. It should also pin that the log window's settings are written back to the group.